The calibration system for light field cameras has three gaps. It builds its folder and file paths with hard-coded backslashes, so it breaks off Windows. It cannot load the newest calibration database a camera has on disk. And the exception for a database newer than the library supports carries no type GUID, so native error handling cannot tell it apart from other errors. I want calibrations to work on any OS and to load the newest database. A database that is too new should be refused with that specific exception. Calibration values should also map to and from the native camera format.

Right now the constructor of CalibSystem builds the camera root as the calibration root, a backslash, "Camera_<driver>_<serial>", and a trailing backslash. The current version folder is that root plus "V2" and another backslash. The loop that looks for the newest database builds "V<n>\" in the same way, except for version 1, which lives directly in the root. The code that deletes calibration images joins the version path and the file name with a literal backslash. On Linux or macOS every one of these becomes a single odd file name rather than a nested folder. I'll use System.IO.Path.DirectorySeparatorChar in each of those spots. I'm deliberately not moving to Path.Combine. The rest of the class stores paths with a trailing separator and appends file names directly, as m_sCurrentVersionFile does, and keeping that pattern limits how much has to change.

CalibSystemVersionTooHigh has no constructor taking the native file, function, line and inner exception, and no GetTypeGUID of its own. The other exception types set m_xGuid from their type GUID, which is probably how GetGUID is answered and how native errors get mapped back to classes. So I'll add the protected constructor that assigns m_xGuid, plus a static new GetTypeGUID that returns ExceptionGUIDs.CalibDBVersionTooHeight. Without it, a version-too-high error would look like a generic calibration exception.

For loading, I'll reuse _GetNewestAvailableDatabasePath. It counts down from the current version, treats version 1 as the root itself, and returns null when no version folder exists. When it returns something, it probably returns that folder with a trailing separator, and that still needs a check before I append m_sCalibFile. If nothing is found, a FileNotFoundException pointing at m_sCurrentVersionFile tells the caller where the database was expected. After CalibDatabase.FromXmlDocument reads the file, I compare its DBVersion with sm_iCurrentVersion. DBVersion is a string and may look like "2.0". I parse it as a double with the invariant culture so a comma-decimal locale does not throw or misread it. I then truncate it to int, so "2.5" counts as version 2. Only a strictly greater version is rejected. The loaded database is assigned to m_xCalibDatabase only after the check passes, so a rejected file never replaces the one already held.

Next is the mapping between CalibCamera and the native CRxLFCameraFormat. The master calibration defines the sensor: width, height and MLA type. A specific calibration only refines the micro lens array values: pitch, rotation, and the distortion K1, K2 and center. When no specific calibration is given, the master supplies those values too. Going back the other way, the master takes everything, while an ordinary calibration takes only the MLA and distortion values. I'll write the shared part once and have the master-side function call it. Looking up a calibration by GUID string should ignore case, because GUID text can come in either case. An unknown GUID should throw an ArgumentException that names the camera serial.

The image delete loop still joins with a separator even though m_sCurrentVersionPath already ends in one. This step only swaps the character used. I also need to look at callers and the native side to make sure they actually use LoadDB and these conversions, and that CRxLFCameraFormat's field names line up with its interop declaration.

Tests should build a CalibSystem under a temporary root and check that the folder names use the platform separator. They should check that LoadDB with no version folders throws FileNotFoundException. A database whose DBVersion is above sm_iCurrentVersion should throw CalibSystemVersionTooHigh, and its GUID should equal CalibDBVersionTooHeight. A "2.0" version should load under a comma-decimal culture. Finally, a format should round-trip through master and calibration, and a null calibration should fall back to the master's MLA values.